When a player opens an unfinished achievement's details on the progress screen, they can see how far along it is (for example "0/3"), but they have no quick way to act on it. The details should offer a "Go" button that takes the player straight to the place where the achievement is progressed. For arena pit-fight achievements, that means opening the arena from the map with the achievement kept as the arena's quest, even when the arena turns out to be closed.

The progress screen tests already drive QuestUI through its StateMachine with "Activate" and "ToggleAchievements", and clicking an AchievementButton enters the "AchievementDetails" state, where AchievementProgress shows the count. What is missing is the "Go" action in those details. For an ObjectivePitFights achievement, I want it to hand the quest to the arena, so that Pit.Instance.PitQuest ends up as this achievement, and then open the arena the same way the map does. Reusing the map's path rather than building a separate arena opener means the usual server request to "v1/player/pit" and the usual closed-arena message box behave exactly as they do when the player taps the arena on the map. Other objective types will probably need their own destinations, and I should check how they are routed.

The test needs to pin down several things. The achievements tab has to be unlocked, which means adding unlockAchievementTabOnboardingStep and raising the achievement cap to 1. The test then checks the details state and the "0/3" progress before pressing Go. After Go, it should wait until MessageBoxManager shows a message, since in the test environment the arena reports itself closed. It should then assert that the pit's quest id matches the achievement's id and that the pit endpoint was requested, which shows that a closed arena still keeps the quest assigned.